When a channel holds a record, there is no way to reach its individual members as channels of their own. I'd like a node that takes a record channel and publishes each member in the app's channel hub under the channel's name plus the member name, for example "Model.X". These sub-channels should start with the record's current member values and stay in sync both ways. That way other parts of an app can bind to a single field.

Today the reflection helpers can read a member by a dotted path and write one back through IVLObject.With, which rebuilds the record with that member replaced. The hub exposes its channels by name, but nothing walks a record's members and creates channels for them. I need a crawl over the object graph that yields each member with its path from the root, such as ".X". The root path and that path together give the hub key "Model.X". Because crawled paths start with a dot, splitting them in Steps gives an empty first step, so the split has to drop empty entries or the write-back misses the member.

Each sub-channel should take the node's value only if it isn't initialized yet, so it doesn't overwrite a value that is already there. I treat "initialized" as holding something other than the type's default. That means an int member that is really 0 looks uninitialized, which is acceptable here. Writes to a sub-channel go back into the main channel through With, so the other members must survive unchanged. Holding back hub pushes while this happens probably keeps the updates from echoing back and forth. The test should pin down several things: only the keys "Model.X" and "Model.Y" appear, the output count is 2, the initial values are 1 and "a", and writing 5 to "Model.X" sets X while Y stays "a". It advances the frame clock before the update, since the node probably runs per frame.